The ConnectionState enum gives several values two names: Connected and Online, Disconnected and Offline, ConnectionError, ErrorWaiting and Error. Because of this, code and logs read inconsistently. Each state should have one name, and every place that raises or checks states should use it.

The connection listener's Connected, Disconnected and ConnectionError methods set IsOnline and raise ConnectionStateChanged with the alias members Connected, Disconnected and ConnectionError. Those aliases have the same underlying values as Online, Offline and Error. With duplicate values, the enum's string form is not guaranteed to be the name the code used. Keeping both names also invites mismatched checks, for example one listener testing ErrorWaiting while another tests ConnectionError. Marking the aliases obsolete would leave the duplicate values and the ambiguous names in place, so I am removing them and switching callers to the canonical names.

The values stay the same, so equality checks behave exactly as before. ErrorWaiting and ConnectionError were both Error already. Removing the aliases makes every remaining use a compile error, so I fix those uses. These include the ClientCore handler that checks for Disconnected and the verification handler that checks for ErrorWaiting. Other uses probably exist and still need a look. A test should confirm that each of the three methods raises Online, Offline or Error with the right exception and sets IsOnline to match.